The picking code that collects pickable objects at a screen point refers to the engine's filter and object-type enums by bare name. Other names in the project that are similar or identical can make the compiler pick the wrong type or report the name as ambiguous. Picking must keep using the engine's own enums so that it builds and behaves exactly as it does today.

OBJECT3D_GetPickableObjects takes a PickableObjectFilter, keeps only the low nine bits (0x1ff) and passes the result to ActiveView.GetPickableObjects. For each returned object it casts pickableObject.Type to PickableObjectType before building a Data.PickableObject. All three names are written unqualified inside GalviTec.NET.Interop. C# resolves a bare name through the enclosing namespaces first, so a same-named enum declared in GalviTec.NET.Interop or GalviTec.NET, or brought in by a using directive, could silently take over or make the name ambiguous. The files changing alongside this one probably bring such names closer. The comment already speaks of a Data.PickableObjectType as separate from the core enum.

The fix is to name the engine types in full, as GalviTec.PickableObjectFilter and GalviTec.PickableObjectType. I will do this in the parameter, in the masked cast and in the type cast. Adding a using alias would also work, but it hides the intent and is easy to break later. The full names make each reference say plainly which enum it means. The mask and the value-for-value cast stay as they are. Callers of this internal method still need a check that they pass the engine filter. A test should confirm that a filter with bits above 0x1ff set gives the same result as the masked filter, and that object types come through unchanged.